The test helper that opens a Driver and the scroll-bar click test both contain the same message-pumping loop, which calls Application.DoEvents and sleeps 20 times. Remove this duplication so both places pump the same way, and a future change to the wait only has to be made once.

The helper that builds a Driver from a data file calls Show and then runs a loop of 20 iterations of Application.DoEvents followed by a 10 ms sleep before returning the driver. The scroll-bar test posts a button-down and button-up message, 0x201 and 0x202, below the thumb. It then repeats exactly the same loop before asserting that VerticalScroll.Value reached Maximum - LargeChange + 1 and that ViewedAll holds. Because the two copies are identical, they can drift apart if someone tunes the count or the sleep in only one place.

I will pull the loop into a private static Pump method in the test class. The open helper will call it after Show and then return the driver. The scroll test will call it after posting its messages. The count and sleep stay as they are, so behaviour does not change. The method takes no parameters because both callers use the same values. Any other pumping loops in the class probably deserve a look too. The existing tests already cover this, and no new assertions are needed.